The animation component refers to its animation layers by bare integers: 0, 1 and 2. These appear in the fade and stage event handlers and in the per-layer event filter setup. The layer meaning lives only in one comment ("Layer 1 carries skill animations") and in readers' heads, so a wrong literal or a future reordering would go unnoticed. Make the layer a reader is dealing with obvious at each use: base, skill, or blend. Behaviour must stay exactly the same. Also fix the "Macanim" misspelling in the shared-parameter comments so it reads "Mecanim".

Today the component compares `args.layer` against literal integers. `OnAnimFadeInBegin` treats layer 1 as the skill layer: it clears AnimId when the fading-in clip matches. The same handler also resets BlendId on layer 2 when `args.length == 0`. The debug logging in the fade-in, fade-out and stage handlers is gated on `args.layer == 1`. The event filter switch calls `m_EventDispatcher.SetLayerEventType` with 0, 1 and 2 for each `EventFilterMode`. The Simple and Normal modes differ only in what layer 2 gets. That is exactly the kind of detail that is hard to check when the layer is a number.

The root issue is readability and fragility, not a runtime bug. The roles are base, skill and blend, and they are implied only by context and one comment. I want a named enumeration of these layers with explicit values 0, 1 and 2. Each call site will cast it to int. The dispatcher API and `DispatcherEventArgs.layer` are int-based, so casting keeps their signatures untouched. I'd rather not change `SetLayerEventType` or the event args to take the enum. Those types probably have other callers, and the Simanim and Mecanim back ends most likely report the layer as a plain index. A local set of private constants is the other option, but a shared enum lets other components and tools name the same layers consistently. I will declare the enum in its own place rather than inside this class, so other code can use it.

The main edge case is value drift. The enum members must map exactly to the indices the animation controllers use. Base must be 0, Skill must be 1 and Blend must be 2, or every handler and the filter table silently targets the wrong layer. I'll give the values explicitly rather than rely on declaration order. Any layer beyond 2 keeps the behaviour it has today, since nothing here names it. The `args.length == 0` condition and the ParamValue comparison for AnimId stay as they are; only the layer literal changes. The comment noting that layer 1 carries skill animations can stay as extra context.

The comment fix is trivial but belongs here. "Macanim" in the region header and in the hash-initialisation comment becomes "Mecanim", matching Unity's name. The hashing of GroupId, AnimId and BlendId through `m_AnimImpl.StringToHash` is unchanged.

Beyond this file, the new enum definition has to exist somewhere the component can reach. It fits best in the EngineCommon namespace alongside `EventFilterMode` and `EventFilterMask`. Other components that hard-code the same 0/1/2 layer indices still need a look; they would benefit from the same treatment, but changing them isn't required for this component to work.

A test should pin the enum values to 0, 1 and 2, so any reordering fails loudly. For each `EventFilterMode`, it should also confirm the dispatcher receives the same layer-to-mask pairs as before. Under Normal, for example, Base gets None, Skill gets All and Blend gets Basis. A further check could fire a fade-in-begin event with zero length on the blend layer and confirm BlendId is reset. A last check could confirm the skill-layer AnimId clearing still happens and that events on other layers don't trigger it.